The brothel mediation test only passes when the school's leader is a woman. It always visits the brothel's man and asserts that the leader's gender is 1, but a new game can give the leader either sex. When the leader is a man, the test fails before it ever checks the drink and the song. The test should work with a leader of either sex. It should visit whichever brothel host serves that leader and still check the same costs, the impression gain, the drink modifier and the song's record. That way it tests the brothel, not the leader's sex.

Today the test goes straight to "courtesan_2", the brothel's man, who serves only ladies. It then asserts `leader.GetGender()` equals 1. The leader comes from `NewGameSetup.EnsureSchoolConfirmed()`, which probably rolls the leader's sex, so this assertion is luck, not a property of the brothel. Once the gender check fails, nothing that matters gets tested: the 1000 per service, the impression gain of 10000, the "brothel_drink" modifier, and the "1087" record among the last three.

I could force the leader's gender in setup. But that would mean changing shared game state that other tests depend on. It is simpler to pick the host from the leader. A gender of 0 means a man, so he goes to "courtesan", the woman. Anyone else goes to "courtesan_2". The gender assertion goes away, because choosing the host now covers it. I'll rename the local `man` to `host` and use it for both `GetSocialData` and the two `Interact` calls. The comments about "he" and "her" become neutral. The test name also changes, so it no longer says the host is a man or that the leader is female.

Two edge cases. I'm assuming gender is only ever 0 or 1 here. Any other value would send the leader to "courtesan_2", and I should confirm that nothing else is possible. I'm also assuming both courtesans have the same interactions and prices. `ShopTheatreTests.GoTo("courtesan")` needs to work the same way it does for "courtesan_2", and that still needs a look. The existing money top-up to 2000 stays as it is, since earlier jobs may have emptied the shared purse. The assertions stay the same for both branches: money drops by 1000 after each service, impression goes up by 10000, the modifier is present, and the record appears.